Saving a basic item class that has its own data table is slow and chatty. While bringing the table in line with the edited field list, the editor asks the database separately whether each new column, each dropped column and the viewable-users column is already there. For a class with many fields, that means many round trips on every save. The aim is that one save reads the table's current columns once and makes every add and drop decision from that. The resulting table must end up exactly as it does today.

AlterClassTable loads the stored field definitions from t_ItemPropDesc for OldItemClassID. It then walks GridFields. A field with no stored row is added with Alter Table … Add, but only if Cnn.FieldExists says the column is missing. A field whose type, size or null flag changed is altered. Afterwards, every stored column that is no longer in Kept is dropped if FieldExists finds it. Last, FViewableUsers is added or dropped depending on DataStyle = 1 or RecordViewProtect = 2, and FieldExists is asked again for that. So the number of existence checks grows with the number of fields, and each one is probably its own query.

I plan to read the table's schema once, up front, with a Select * from [TableName] Where 1<>1. That query returns no rows but does fill in the column collection, and every check then becomes a Contains on that DataColumnCollection. I prefer this to caching FieldExists results myself. The empty select shows the columns exactly as the table presents them, and Contains on a DataColumnCollection ignores case. That suits SQL Server column names and matches how Kept compares names through LCase. I still need to confirm that FieldExists was case-insensitive too, so the behaviour does not shift.

The catch is that the snapshot is taken before any Alter runs and is never refreshed. If GridFields lists the same new column twice, FieldExists used to see the first Add and skip the second. Now both calls to Add would run and the second would fail. If a grid field is itself named FViewableUsers, or a stored FViewableUsers is dropped in the cleanup loop, the final viewable-users branch works from stale information. It could try to add a column that now exists or drop one that is gone. I need to check whether the grid validation already rules out duplicate names and that reserved name. If it does not, this is the point to add that check.

Tests should cover several cases. A new column is added only when the table lacks it. A column already on the table is not added again. A removed stored column is dropped only when present. FViewableUsers is added or dropped correctly for each DataStyle and RecordViewProtect combination. A column whose name differs only in case from the grid entry counts as existing. TableName is bracketed in the new select, so a table name with spaces must still work.